The GUI tests reach into widgets' private fields, such as buttons built by Build(), with long, repeated reflection calls. Upcoming main-window tests need this often, and also need to read the names a package list shows. Tests should stay short and readable.

Right now the preferences test fetches radAxel, chkReverseDep and buttonOk by calling typeof(PreferencesDialog).GetField with NonPublic and Instance flags, then casting, once per field. The main-window tests I'm about to write need to go through MainWindow to its lister, then into the lister's lstStore and its buttons, and into CategoriesDialog's fields. Copying that reflection everywhere would bury what the tests actually check. So I'll put a generic Field<T> helper in the shared Gui test class. It starts from o.GetType() and walks up BaseType, because a field declared on a base class is not returned by GetField on the derived type with these flags. If no field matches, it throws MissingFieldException with the name, so a misspelled name fails clearly instead of throwing a null reference later.

I also need the text of one column for each row in the ListStore. A Column helper that calls TreeModel.Foreach and returns false to keep iterating gives those values in row order, which lets the tests compare ordered name arrays. The cast to string assumes the column holds strings. The preferences test then gets rewritten with Field, and its assertions on the saved config must still pass.